The resource and HUD tests cover only the basic case: a pickup reaches the wallet and its counter. Several promised behaviours have no tests. The wallet should cap what it holds, never go below zero, and turn scrap into RP by the scrap ratio. A resource flower should grow until it can be picked, pay out when picked and start over. The heart row should show shared health, and buying a heart upgrade should add a heart and refill health. These tests are wanted so that a regression in any of these shows up without playtesting.

The HUD test helper fills in the parts of the HUD prefab and the MenuManager that the title scene leaves out. It sets the counter texts and the per-resource colours, clears MenuManager.S and re-runs Awake on the menus. ResourceHudTests boots the level scene, completes the HUD, loads the bonus level and checks one pickup. ShopWorld.Boot builds on the same helper. It adds its own Shop entry to menuInfos after the HUD is completed, built from its shop prefab.

The hearts test needs the shop world, because buying a heart upgrade means entering a TriggeredShop. The other new tests only need a level. I would rather have one place that decides how the Shop menu gets registered than two. So Complete takes an optional shop prefab and always adds a Shop MenuInfo. If no prefab is given, it uses an empty GameObject parented under the loadingScreenPrefab's parent, like the other prefabs. ShopWorld then passes its real shop prefab, and its own registration goes away. The entry is still added after the Awake re-run, as it was in ShopWorld, so the order relative to the Awake re-run stays the same. A level test with no shop probably still wants a Shop entry, since menu code may look menus up by type. That needs a look. An empty prefab costs nothing either way. The alternative was a separate helper just to add the Shop entry. That would leave every caller to remember it, which is the kind of drift I want to avoid.

The flower test needs objects in the level scene that LevelScene.SetUp doesn't build. Rather than write a second scene builder, PlayLevel takes an optional setUp action. When one is given, it re-registers the level scene under LevelScene.Name with a callback that runs LevelScene.SetUp and then the extra setup, before the frames run. FlowerField builds a LevelManagers object with a ResourceManager anchored to itself. It adds a mana flower at (2, 1) with four state sprites, a spawnTime of 3 and a CircleCollider2D as its trigger. The flower's object stays inactive until it is configured, so that its Awake or OnEnable sees the fields already set.

For the wallet I want a theory with one row per behaviour. Mana held at 8 plus 5 should stop at 10, and the top bar counter should read "10" in resourceColorFull. Chip at 3 minus 5 should clamp to 0. RESOURCE_SCRAP1 should land in RP: 4 plus ceil(3 × 1.5) gives 9, with ruinhunterPointsPerScrap set to 1.5 so the rounding is actually exercised. The counter check applies only to mana, because that is the row whose display I know.

The flower test should check three states. The trigger is off while the flower sprouts. After enough frames for the stages to pass, 240 here, the trigger is on. Sending OnTriggerEnter2D with the first hero's collider gives 2 mana, shows "2" on the counter and turns the trigger off again. That last check is how I know the flower has started over.

The hearts test names the five heart sprites "Heart4/4" down to "Heart0/4" so the row can be read as strings. Taking 5 from a shared health of 12 should show one full heart, one at 3/4 and one empty. Then I enter the upgrades stall, shopID 2, with 50 RP and press submit three times to look, ask and buy. That should give totalHearts 4, leave RP at 0 and show four full hearts. The helper that reads the row counts only enabled images whose names start with "Heart". Hidden slots must not show up in the count.